Many source files in the MELVELIX client carry using directives they never use. This one, for example, imports MELVELIX.CustomControls, MELVELIX.Dokumente and two Telerik spreadsheet namespaces. The clutter hides real dependencies and couples files to libraries they do not need. Unused imports should be gone, and the code should still compile and behave the same.

This file imports MELVELIX.CustomControls, MELVELIX.Dokumente, Telerik.Windows.Documents.Spreadsheet.Model and Telerik.Windows.Documents.Spreadsheet.FormatProviders.OpenXml.Xlsx, and probably references none of them. The same thing runs across the ViewModels and utilities: leftover Spire, GemBox, TOPAL, ScheduleView and spreadsheet imports. I'm dropping only directives that no type in the file resolves through. I'm not touching the rest, such as the Color alias or System.Windows.Media.Media3D, unless I've checked them, because some may still be needed.

The risk with removing usings is breaking name resolution in ways that are easy to miss. Extension methods, or types that could resolve to a different namespace once another import is gone, need a build to catch. The Telerik spreadsheet Model namespace is one to check for ambiguities, since it has names like Color. Elsewhere a few files need a new directive instead, such as a static import of Constants or Telerik.Windows. The test is a clean build of the solution with no new warnings. Behavior should not change at all.